The `isApplicable` override in this service class keeps its state in locals called `flag`, `flag2` and `flag4`. These names say nothing about what they hold, so the capability check is hard to read and review. The locals should carry meaningful names, and the method's behaviour must stay exactly the same.

The method first returns false if the base check fails. It returns true if the service description's extended properties contain "BW_CAPABILITIES". Otherwise it asks the RFC proxy whether GET_CAPABILITIES exists. During trace replay with call mocking on, it returns false early when the listener has no recorded server call for the function. Finally it returns the proxy's answer. The logic is fine. The problem is only that the results sit in `flag`, `flag2` and `flag4`, so a reader has to trace each assignment to learn what it means.

I'm renaming them after what they hold: `applicable` for the overall result, `hasFunction` for the proxy lookup, and `hasCall` for the listener check. I could restructure the method into early returns, but that risks subtle behaviour differences and makes review harder. A pure rename keeps every branch and the early `return false` untouched. Since the names are locals, nothing outside the method depends on them. Existing tests on applicability should pass unchanged. If coverage is thin, a test should check all four outcomes: base failure, the property shortcut, the mocked missing call, and the proxy's answer.